The store-parameter queries build their nested ParametrosLojaList through base.ObjectContext, so they skip any ObjectContext this class or a subclass supplies. The nested lists should come from the same context as the rest of the query, keeping results and tracking consistent.

In both projection queries, the parent rows are projected into a shape carrying Parametro, ValorAtual and ValorDefault. The child list ParametrosLojaList is a correlated subquery over PARAMETROS_LOJA, matched on PARAMETRO. That subquery reaches the context through base.ObjectContext. Qualifying with base binds to the base class member directly, which skips any new or overriding ObjectContext in this class or a derived one. If such a member exists and returns a different context, the outer query and the inner one are built against two contexts. LINQ to Entities probably rejects that, and at best it loads the child rows from the wrong context. I will switch both subqueries to this.ObjectContext so the derived member is used.

I will not add a separate context field or pass the context in as a parameter. Using the same accessor as the rest of the class is the smallest consistent fix. Other files probably carry the same pattern and need the same edit, and I still need to check how the outer query reaches its context. A test should run both queries and assert that each parent's ParametrosLojaList holds exactly the PARAMETROS_LOJA rows with a matching PARAMETRO, with no exception about mixing contexts.